The configuration-form object that platform extensions and devices use to build their settings screens goes by short, unclear names: `fe` in the DaikinOne platform extension and `nd` in the shared device code. The same object looks like different things from file to file, which makes the setup and apply-configuration code hard to read and review. The SDK is now converging on one readable name, `form`, so that extensions refer to it the same way the rest of the SDK does. The DaikinOne extension should do the same and behave exactly as it does now.

Today the DaikinOne extension builds its settings through `fe`. It hooks `onConsole` only when `_is_hybrid`, always sets `onException`, and adds the "notImplemented" step, the URL, the "ipAddresses" string field with `DEVICE_UNSUPPORTED` errors on it, polling seconds and temperature scale. It then fills in items through `CPLLCIO.fillIn` and hands the form's `Args` to a new `DelegateDataDrivenConfigurationController`, which is assigned back to the form. Later, `ApplyConfigurationItems` reads "ipAddresses" and the polling seconds back through `fe` to validate IPs and to build the `ipp` key that avoids repeated logins. Nothing here is wrong in behaviour. The problem is the name: the same form is `nd` in the device base class, and the SDK is moving to `form` together with clearer names such as `Link`, `update`, `setAsLight` and `relaysAsLights`.

The accessor is being renamed to `form` where it is declared, so this file has to follow or it won't compile. I will replace every use of `fe` with `form` and nothing else. I could add a local alias or keep a forwarding `fe` property instead, but that leaves two names for one object, which is what the cleanup is meant to remove. I want the field ids and argument values to stay exactly as they are. In particular, the "ipAddresses" key has to match between the place that adds the field and the place that reads it.

I still need to check that no other use of `fe` in this file is left, and that other extensions built on the same base are renamed as well. A test should check that the built form still holds the same items in the same order and that the controller is set on the form. It should also check that applying a config with a bad IP still returns through `handleApplyConfigurationItemsReturn` with the error on "ipAddresses".